The end-to-end game tests drive the game frame by frame, clicking buttons and waiting for scenes and panels, then check the final state. Today a test can pass even when game code throws an exception partway through, for example in a frame update or a button handler, as long as the state it checks at the end still comes out right. Hidden errors like these are real bugs and can break things the test does not look at. Every scenario that drives the game should fail whenever the game threw anything while it ran.

Each of these tests sets up a server and player state, moves the game forward with Player.Run, Player.Step or RunUntil, sends "OnClick" to UI objects, and ends with assertions on labels, sprites, Global.Player fields and the loaded level. The player probably catches exceptions raised inside the frames it runs, so one broken behaviour does not stop the loop, and it keeps them in Player.Exceptions. Nothing reads that list afterwards, so an error in a lobby panel, the hangar, a boss skill or a bomb explosion goes unnoticed unless it happens to spoil one of the values being checked.

I could make the player rethrow on the first exception. That would change how every run behaves, stop a frame halfway, and report only the first failure from somewhere deep in a frame loop. A shared check in fixture teardown is another option, but then the failure appears outside the test body and is harder to connect to the scenario. So I'll add Assert.Empty(Player.Exceptions) as the last statement of each scenario test. A failure then names the test, and xUnit lists only the first few captured exceptions in its message. Because it comes after the existing assertions, a test whose state is wrong still reports that problem first.

Some tests need care. In the notice-popup and quit-confirmation tests the body sits in a try with a finally, so the new check belongs inside the try, after the last assertion and before the cleanup. The pure rule tests between the scenarios don't drive the player, and I'll leave them alone. This covers every test file that runs the game, including the lobby, store, hangar, in-game, boss and login suites, not only this one. I still need to confirm that Player.Exceptions is cleared when each test starts. Otherwise an exception from one test would fail the next.

What this should establish: a scenario that runs cleanly keeps passing, and a scenario whose code path throws anywhere in its frames now fails, even if its visible state ends up correct. If any current test starts failing after the change, that points to a real error that was hidden before. I should fix the game code in that case and not weaken the check.